When a driver tries to log in with no network connection, the app does not tell them clearly what went wrong. Show a "No internet connection" dialog with a Retry button, keep the login button usable, and let a retry succeed once the network returns.

The login path probably assumes the network is available. When it is not, the failure is either silent or shown as a generic error, and the driver has nothing clear to act on. I want the app to check connectivity, or catch the failure, before or during the login request. It should then show a dialog titled "No internet connection" with a Retry button. No account should be created, and the login_request control should stay enabled so the driver is never stuck. Retry has to run the same login again with the credentials already entered, rather than just closing the dialog. The parts that show the dialog and handle retries are in other files and still need a look.

The test sets HostRuntime.Network to false and attempts a login. It checks three things: the dialog text appears on the screen, login_request is still enabled, and Account.Exists is false. It then restores the network, presses Retry, and waits until the account exists and "connect" is visible. A finally block resets the network flag so a failed assertion cannot leave later tests offline.